When a range copied from Excel contains merged cells, the table created from the clipboard does not come out with the same merges. Cells placed with an explicit column index, such as a row whose first cell is empty, land in the wrong column. The recorded merge ranges also do not line up with the table's cell names, which start at "0:0". The new table should reproduce Excel's horizontal and vertical merges at the right cells, including merges that start after a skipped cell.

In the branch that handles a `<Cell` token from the XML Spreadsheet data, the code looks for an explicit column with the pattern `ss:Index==\"…\"`. The doubled `=` means the pattern never matches real Excel output, which writes `ss:Index="2"`. Rows that skip cells are therefore read as if they continued from the previous column. Even with the pattern fixed, only `wxx` takes the index value. `sposx`, the start column of the current cell, keeps its old value, so the merge start and the fill loops over `sposy..wyy` would still be wrong. I fix the pattern and assign the parsed index to both `sposx` and `wxx`.

The second problem is the coordinates. `sposx`, `sposy`, `wxx` and `wyy` are 1-based, following Excel's indexing. The entries written to `tableMarge` reuse them as they are, yet InDesign cell names such as "0:0" are 0-based. I subtract one from both the start and end coordinates in every case, whether or not `xycv` is set. In the `columncv` branch the mirrored value `colspan-(sposy-1)` becomes `colspan-sposy`, and `colspan-wyy+1` becomes `colspan-wyy`. That is the same one-step shift applied after mirroring, so all four variants stay consistent. The loops that mark covered cells still use the 1-based values, because they index the working grid and not the cell names.

A test should copy a sheet with A1:B1 merged across, A2:A3 merged down, and an empty A4 followed by B4:C4 merged through `ss:Index="2"`. It should assert the `tableMarge` entries "0:0"→"1:0", "0:1"→"0:2" and "1:3"→"2:3". It should also check that the cells in the created table have the matching ColumnSpan and RowSpan. The `columncv` path probably deserves a separate look.